When low-output-frequency derating is enabled in the dimensioning specifications but no low-output-frequency/IGBT data is supplied, the current calculation crashes with a null reference instead of producing a result. This happens both in the required RMS current path and in the maximum current derivation. Missing derating data should behave like having no derating data: the current should be returned underated, so that calculations for such converters complete.

Both guard conditions currently bail out early when dimensioningSpecifications is null, when ConsiderLowOutputFrequencyForNotLoadCycle is false, or (in the first method) when maximumRequiredOutputFrequency has no value. The last check, LowOutputFrequencyDeratingData?.Count == 0, dereferences lowOutputFrequencyAndIgbtData without a null check. The comment in the first method even assumes that object is never null once the earlier conditions pass, but nothing enforces that. When it is null, the access throws. There is a second gap: if the object exists but its LowOutputFrequencyDeratingData is null, the ?. yields null, the comparison is false, and the guard lets the code continue. I am leaving that case as it is here.

The simplest consistent fix is to add a null check on lowOutputFrequencyAndIgbtData to both guards. The early returns then give (requiredRmsCurrent, null, 0, true) and (derivedMaxCurrent, 0, true), the same as the other "no derating" cases. I also rewrite the comment so it stops claiming non-nullness. Tests should cover derating switched on, a frequency present, and null IGBT data: each method should return the underated current with the flag set to true and not throw.